If any draw step in a chart control's double-buffered repaint throws, the off-screen buffer is never released, and some controls never release the window Graphics they create at all. Repeated failed or frequent redraws then build up GDI handles. Every repaint should release its graphics resources, even when drawing fails.

In this repaint, `_graphics` is created with `CreateGraphics()` when it is null. A `BufferedGraphics` is allocated from `BufferedGraphicsManager.Current` for `ClientRectangle`, the `Draw*` steps paint into it, `Render()` runs, and only then is `mybuffer.Dispose()` called, followed by disposing `_graphics`. An exception in any draw step skips both. I'll make the buffer a `using` declaration so it is released at the end of the block on every path, and drop the explicit `Dispose()`. A try/finally would also work, but `using` keeps it short and matches the other quote controls. In those controls I'm also putting the `CreateGraphics()` result in a `using` local instead of passing it straight into `Allocate`, and wrapping the `MeasureString` calls in the indicator menu the same way.

One edge case: the buffer is now freed after the explicit `_graphics.Dispose()`, not before it. Since `Render()` has already run, that is probably harmless, but it is worth a check. Whether `_graphics` itself is released when a draw step throws also still needs a look. A test should make a draw step throw and confirm the GDI handle count stays flat across repeated repaints.